The product catalog series class cannot give callers the products related to a series. Callers working with a series need to reach its related products through IPCatSeries.RelatedProducts, as a product collection. Today this member has no implementation on the class, so that code cannot be written against it.

This class already carries explicit interface implementations for the IPCatEntry members Name, Alias and Description, each marked InternalCall with BStr marshaling on the strings. What it lacks is the IPCatSeries.RelatedProducts getter. So the class does not fully cover IPCatSeries, and callers that ask a series for its related products have nothing to bind to.

I will add a read-only explicit implementation of IPCatSeries.RelatedProducts that returns IPCatProductCollection, with an InternalCall getter and no setter. Being explicit matches how the IPCatEntry members here are declared. It also keeps RelatedProducts reachable only through the interface. A string marshaling attribute does not apply, because the return is an interface. Other classes get similar fills, for example Item on the collection classes, so that callers can index a product or series collection. A test should resolve a series, read RelatedProducts, and check that it returns a collection whose Count and Item work.